The arena tests check crystal costs against flat prices on the test server: one for resetting the fight cooldown, one for buying extra fights. The game itself does not charge flat prices. It reads the cost from its crystal price table, keyed by how many times the player has already reset or bought. So the tests can pass while the client shows or charges something different, and they break once the table is used. They should check the deduction against what the game's own price table says for the player's current count.

Right now the cooldown-reset test saves the role's crystal, clicks Btn_Reset, accepts the prompt, and expects the balance to drop by `Play.Server.world.arenaResetCDPrice`. The buy-fights test does the same with `arenaFightPrice` and also expects `boughtFights` to go up by one. Both prices are single numbers on the fake server. The client side works from `RefCrystalPrice.GetRefCrystalPrice(n)`, which returns a row holding `RefreshArenaFightCDPrice` and `RefreshArenaFightCountPrice`. The cost depends on how many resets or purchases came before, so the fixed server values only match by chance at one count.

I'll read the expected price from the table at the start of each test, before clicking, at the same point where the crystal and counter baselines are taken. For the reset I look up `me.resetCD` and take `RefreshArenaFightCDPrice`. For the purchase I look up `bought`, which is `me.boughtFights`, and take `RefreshArenaFightCountPrice`. Taking the price after the action would use the already-incremented count and pick the next row, so the timing matters. I'm not reading the price from the server's own field, because that would only test the server against itself.

On the server side, the fake server probably needs to charge from the same table, using its own reset and purchase counters, and the flat price fields should go away once nothing uses them. Someone still needs to check that part. Loading the table may also mean the tests load the game's data, and the tests now keep that data in their own folder so runs do not touch the player's files. The assertions still have to show three things: the balance drops by exactly the table price for the count before the action, the displayed player crystal matches the server's balance, and the bought count goes up by one.